There is no end-to-end check that attacking a fortress the server holds for another player ever reaches that player. When the defender has a fortress stored on the server and someone fights it in an async match, the defender should see an attack report on their next login. The report should name the attacker, say whether the defence held, and show up in the attack report menu. Today nothing guards this path. It spans two logins in one session and crosses the editor, matchmaking, results screens and the server's report storage, so a break anywhere would go unnoticed.

The flow I want covered starts with the defender logging in and pressing start battle, which gets a fortress stored on the server. A second player then logs in and starts an async match against that defender at the defender's level. They fight it out, and the defender logs back in with the same save folder. Two things in the current code probably get in the way of running that whole sequence in one process. First, when the GUI editor hands over to game selection, it removes `CCCMenuPlayerInfoLogic` and adds `CCCMenuGameSelection`, but it leaves its own logic registered. Second, the test host clears statics for a handful of classes between sessions, but `CCCFortressConfigurationManager` and `CCCFightDataManager` keep their singletons. Those managers hook their replies onto the connection when they make their first request, so after a fresh login they are probably still listening on the old connection.

For the editor, I have it remove itself as it switches to game selection. For the managers, the host puts a fresh instance into each `m_Instance` through reflection, using the non-public constructor. I prefer that over nulling the field, because I don't want to depend on whatever lazy creation their accessors may or may not do. A new instance also starts with no hook on any connection.

The test itself needs care in a few places. Who wins the fight isn't fixed, so I don't assert a winner. I check that the winner and loser ids together are exactly the attacker and the defender, and I check the fight's category; I expect `FightCategory.PVE` for an async match against a stored fortress. The firing loop is capped at 600 rounds so a stuck match fails instead of hanging. After the fight, the attacker still has to click through the results menu and the level-up popup before the server records anything. So I wait until the defender's `m_AttackReports` on the server is non-empty before logging the defender back in.

On the defender's side, the test pins down four things. `CCCAttackReportManager` ends up with exactly one report. Its `m_EnemyId` is the attacker. Its `m_WasWin` matches whether the defender won. Opening the attack report menu shows an entry whose `GuiTextBox_RankName` text equals the report's enemy name. The id and ordering comparisons need `System.Linq`.